The date-of-birth validator's serialized fields are not set up when the scene is built. UIDOBValidator refers to year, month and day drop-downs and to a table of rows inside each one, but nothing provides these objects. As a result, the validator is left with null references and cannot be exercised the way a real scene would run it. The drop-downs should exist and start closed, and each one should hold its own table, matching how the real screen is laid out.

The scene table maps a field key, such as "TypeName._field", either to a list of component types or to a factory that receives the holder GameObject and returns the value. It already covers the game header's drive notice, the transaction history grid and the settings toggle. None of its entries cover UIDOBValidator, so _YearDropDown, _MonthDropDown, _DayDropDown and the three tables stay unset. Any code that opens a drop-down or fills its rows probably fails on a null reference.

I'll add two small helpers next to the existing lookup helper. The first, Inside, creates a named GameObject and parents it under a given object. The second, Hidden, builds on Inside to return a factory that creates the child under the field's holder and deactivates it, because the drop-downs start closed. Each table is a separate factory. It goes up to the UIDOBValidator with Up<UIDOBValidator>(g), creates a named child under the matching drop-down field, and adds a UITable to that child. I chose this over listing component types because a type list can only attach components to the holder. It cannot create a hidden child, and it cannot nest one object inside another.

There is one edge case to watch. The table factories read the validator's drop-down fields, so those fields must already be filled when a table is built. I list the drop-downs first for that reason, but I still need to confirm that entries are applied in order or resolved lazily. Otherwise Inside would be handed a null parent. A test should check three things. Each drop-down exists and starts inactive. Each table is a UITable whose parent is the matching drop-down. The validator's fields all refer to those objects.